Mob lighting comes out wrong in bright spots. When block light plus sun-scaled sky light reaches 16 or more in any channel, the tint wraps around to a dark value instead of staying at full brightness. Separately, spawning a mob without passing a rotation gives an all-zero quaternion rather than no rotation. Bright areas should show mobs fully lit, and an omitted rotation should spawn the mob upright.

The light-to-colour helper builds each channel as (block light + sun channel × sky light) × 16 and casts the result straight to byte. The comment already admits that sums of 16 or more wrap, so a fully lit mob can turn nearly black. I clamp each channel with Mathf.Min at 255 before the cast, so anything at or above 16 gives 255. I don't rescale the formula, because values below 16 should stay as they are, and the comment's example of 3 + 5 giving 128 should still hold. A test should check that example, a sum of exactly 16, and a much larger sum, all within one channel.

The spawn method's rotation parameter can only default to an all-zero Quaternion, which is not a valid rotation. I treat that all-zero case as "none given" and replace it with Quaternion.identity, after the early return for Wild mode. A caller who explicitly passes zeros gets the same result, which is harmless. A nullable parameter would change the signature for every caller, which is probably more churn than this needs. A test should confirm that a default spawn has identity rotation and that a given rotation is kept.